Every place that locks the UI mask while waiting for a server reply passes the bare number 99 as the depth. It is copied across the item bag, feedback, tasks, messages, logs, mall share, relief money and more. Nothing says what 99 means, and changing the depth would mean hunting down every copy without missing one. I want these request-time locks to refer to one shared, named depth, so the intent is readable and the value lives in one place. Masks should stack exactly as they do today, and lock and unlock keys stay as they are.

Right now each request method, such as GetInitData, UseBox, GiveCheck, GiveFriends, SendBuy and SendExplain here, calls SSWYUIMask.Instance.Lock(NAME, 99) and then SSWYUILoading.Instance.Show(NAME). The reply callback releases both under the same key. The 99 is a magic number repeated across many controllers and proxies. At least one comment elsewhere says this mask uses order 99 where the others use 150, which shows that depth matters and is easy to get wrong by copying. I am not fixing a bug. I want one named value for the "waiting on the server" lock depth, so every caller says what it means and future changes are one edit.

I will use MaskDepthEnum.LockDepth at every call site that currently passes 99. I still need to check how it is defined and how Lock accepts it, whether through an int overload, an implicit conversion or a changed parameter type. Its value has to be 99 so the stacking order stays exactly the same. I am keeping the other depths, such as the 150 used elsewhere, out of scope. I am not inventing names for depths I have not reviewed. The keys stay untouched, including NAME, RALREVANLogPController.NAME, the "newwork" key and the composite message keys like NAME + "LoadMsgListDataBody". Unlock pairing depends on those keys, not on the depth.

The change touches many files with the same mechanical edit, so the main risk is a missed literal. I will search for Lock( with 99 in both spacing styles, such as Lock(NAME,99). The comment that says "The lock argument is 99" will read oddly afterward and probably needs rewording. A test should assert that the named depth equals 99. Ideally it should also check that a request such as UseBox still locks at that depth under NAME and that its callback still unlocks and hides the loader under the same key.